The score screen no longer compiles against the current domain enums. It still refers to judge devices, hit types and a log history kind by names that the shared enums no longer use. The other views already use the new names. I want the score screen to build again and behave as before. Judge columns, sensor test flashes and the per-round totals should read from the right values. The per-round point totals should come from the entry recorded when a round is decided, not from an intermediate scoring entry, so the numbers shown for each round are its final ones.

Right now this form builds the judge columns of each hit row by passing DeviceEnum.JudgeOne, JudgeTwo and JudgeThree to CreateJudgeCellImage at columns 0, 1 and 2. When a device press comes in, it maps those same members to judge numbers 1 to 3. For hits it checks HitEnum.BodyInvalid and HitEnum.HeadInvalid alongside Body and Head. These choose the button number and decide whether the body or head sensor image flashes in the test panel. The other views now use Judge1/Judge2/Judge3, Punch/Body/BodyTech and AthleteWinnerEnum.Blue/Red. The enums have moved to these names, so this form is probably one of the last places still using the old ones.

The fix is a rename at each use site, with the meaning kept. JudgeOne becomes Judge1, and the other two follow the same pattern, so the column order and the 1 to 3 numbering stay the same. BodyInvalid becomes BodyTech and still maps to button 2 and flashes the body image. That matches how another view now labels BodyTech with the tech button text. HeadInvalid becomes HeadTech and still goes with the head image. I thought about adding aliases to the enum to keep the old names compiling, but the rest of the code base has already switched. Two names for one value would just invite drift, so the callers should follow the enum. The Portuguese comments on these branches still say "inválido". They are harmless, but I may touch them up if it is cheap.

GetTotalPointsForRound is the one real behaviour change. It takes the last MatchLog for the round whose History is LogHistoryEnum.Score and returns TotalBluePoints or TotalRedPoints from it. The entry that carries a round's closing totals is probably the RoundWinner one, so I will filter on that instead. The lookup still uses LastOrDefault, so a round with more than one such entry still uses the latest. A round with no RoundWinner entry yet, such as the one in progress, falls through to whatever comes after the null check. That is the same path a round with no Score entries took before. I still need to read that fallback to confirm it gives sensible live totals.

Other things need checking too. Anything else in this file that compares against the old enum member names has to be found, including the HitType used by GetIndicatorImage and any switch on AthleteWinnerEnum. I also need to confirm that the code writing match logs actually sets TotalBluePoints and TotalRedPoints on the RoundWinner entry. If it does not, the totals would read as zero. The constructor parameter on FrmScore is now called secondScreen by its caller, so the declaration needs to match that named argument.

A test should check that Judge1, Judge2 and Judge3 map to judge numbers 1, 2 and 3 and to grid columns 0, 1 and 2. BodyTech should resolve to button 2 and flash the body image, and HeadTech should flash the head image for the correct athlete colour. For GetTotalPointsForRound, a log list with several Score entries and one RoundWinner entry for the same round should return the RoundWinner totals for each side. A round that has only Score entries should go to the fallback.